The finish-check script stores the marker's x and z position in public fields called StartX and StartZ. That suggests a start-line pose, but the values are really the finish marker's position, captured once at Start. Anyone reading the code or looking at the fields in the inspector is misled. The fields should be named for what they hold. Finish-check behaviour stays exactly as it is.

In Start, mbpdwin reads its own transform's y euler angle into mbjdy and its x and z position into StartX and StartZ. Update then sets CarController.kais to 2 when four things hold. ShownSpeed must be under 0.05 in magnitude, the car must be within 1.5 units of the stored x and z, and the heading difference must be under 2 degrees or over 358. The trouble is the name: "Start" reads as the race's start position, when these are the marker's coordinates sampled once. I'll rename them MarkerX and MarkerZ and adjust the Start comment so it calls it "the marker's pose". The same kind of cleanup is happening in CarController, where RandomTimer becomes BoostThreshold, so this matches that pass.

Nothing functional changes. The thresholds, the wraparound heading test and the one-time read in Start stay as they are. Both fields are public, so two things still need a look: any other script or test that reads StartX or StartZ on this component, and serialized scene or prefab values. A rename can drop serialized data, although Start overwrites these fields anyway, so that is probably harmless. A test should confirm that kais still becomes 2 under the same near-stop, near-marker, aligned-heading conditions.